The BulletGroundCollision behaviour cannot be spawned in the behaviour test harness because the scene builder has no setup for it. Add one, so a weapon test can check that a body landing on the ground is destroyed and the ground's particle burst appears.

The scene table maps behaviour names to setup lambdas, for example DummyEnemy, which gets a plain collider box. BulletGroundCollision has no entry. So "spawn BulletGroundCollision" in a test script probably has nothing sensible to build, and nothing falls onto anything. The behaviour needs a collider to be hit, a particleBoom prefab to instantiate, and something that hits it. I'll make the spawned object a 10×10 ground slab, one unit thick, with its top at the spawn height. I'll give it a ParticleSystem object named Boom, made into a prefab with Engine.MakePrefab. Then I'll add a separate Body with a Rigidbody and a unit box, placed 3 units above, so gravity drops it onto the slab within about a second.

Body is a separate object, not a child of the slab, so it falls on its own. Its collider is not a trigger, so the collision callback fires. In the weapon test I'll spawn the slab at 0 0 20, away from the other fixtures, and wait one second. I'll then assert "! no object Body", which shows the body was destroyed, and that "Boom(Clone): position" appears, which shows the burst was made.